Articles loaded from the Garleren article table (ModDatenbankGarleRen) cannot be built in one step as profiles. Today the caller creates an empty or copied Profil and then sets the basic article fields, the surface, the position and the type number one at a time. We want a single way to create a fully filled Profil from a table row. That makes loading less verbose and avoids half-initialised objects.

Profil has a constructor that copies another Profil through CopyTo, and Copy() builds on that, but nothing creates one directly from table data. The base article class is getting a constructor that takes the article number, Bezeichnung (Beschreibung1), Format (Beschreibung2), Einheit, Hersteller, Lieferant and Einbauanleitung, along with new Lieferant and Einbauanleitung properties. I add a Profil constructor that chains to it through MyBase.New. It then sets Oberflaeche as a Welvotia.Typ.GarlerenOberflaeche, Position as a Galnelio.Typ.Richtung, and ProfilTyp as the integer taken from the table's length column. Chaining keeps the base fields in one place and avoids copying assignments into each subclass. Buegel and BlecheVerblechung get matching constructors, so the Garleren import can handle all three kinds the same way.

I still need to confirm that the base constructor's call to MyClass.New() gives the Profil-specific defaults the existing code expects. That matters because, as far as I can tell, it does not run Profil's own parameterless constructor. A test should build a Profil with known values and check that Artikelnummer, Beschreibung1, Beschreibung2, Einheit, Hersteller, Lieferant, Einbauanleitung, Oberflaeche, Position and ProfilTyp all read back unchanged. It should also check that Copy() keeps them.